Every test class copies the same setup: a fresh temporary year's folder holding the shipped starbase.sql, an optional {prefyear}.cfg, and the splash form's globals pointed at it. Two classes also copy the same timer that answers message boxes Yes. These copies drift apart; the tests should share one setup.

Today, StartTests builds its folder name once as a ReadOnly field, and start_in creates that folder, copies starbase.sql, writes the year file when one is given, then makes a frmStarSplash, calls set_globals on it and returns it. ConfigTests, CoursesTests, MainTests, UtilitiesTests and PrintsTests each repeat the folder work, and UtilitiesTests and PrintsTests each wire up an identical Tick handler that clicks Yes or OK on modal forms. I am moving both into a shared module: one function takes a prefix and an optional year file and returns the started folder, and another returns the running answer timer.

StartTests differs from the others because its year file is only known inside start_in. So sFolder can no longer be ReadOnly; start_in assigns it from the shared function. The shared function calls set_globals on its own splash instance, so start_in just returns a new frmStarSplash. That holds only if set_globals sets program-wide state rather than fields on the instance, which I think is probably the case and still need to check. The tests should still see the same database, default year and log-on behaviour as before.